When an uploaded employee import file from SAP fails to parse, the page still enables the import button, and it keeps the table from the previous upload. A user can then import stale data without being told anything went wrong. A failed parse should block importing and show the user an error.

The upload handler saves the file to a temp path, makes Label1 visible and enables ButtonImport before it tries to parse. When parsing throws, the catch block only logs through Log.Error. So the button stays enabled, and dtExcel15 still holds whatever the last successful upload left there. Clicking import would then push old rows with no sign that the new file was rejected.

I'll keep the early enabling, since the success path relies on it, and undo it in the catch. There I set dtExcel15 to null, disable ButtonImport and call ShowAlertBox with the localized ErrorImportingFile resource. Moving the enable after the parse would also work, but resetting in the catch deals with the stale table directly. I still need to check that the import handler copes with a null dtExcel15, and that the resource key exists. Label1 stays visible on failure, so what it displays then also needs a look. A test should upload a valid file, then a broken one, and confirm the button is disabled, the table is cleared and the alert is shown.